Dates saved through the data layer are written into SQL text using the current thread's culture. Under a day-first culture such as en-GB, a stored date probably comes back wrong or the insert fails. Dates should round-trip unchanged whatever the culture. Also, a data provider should still run commands on its connection after a transaction has been committed.

The DAL classes for News, Banner, Ally, Blog and Comment build their insert and update statements with String.Format. The Create and Modify dates go between # marks, or through info.Create.ToString() in the Comment class. Both follow the current culture. The Jet literal probably reads month-first, so an en-GB thread writing dd/MM/yyyy can end up with day and month swapped. I will pass CultureInfo.InvariantCulture to String.Format in the classes that format the whole statement. In Comment, where each value is turned into a string first, I will pass it to the date ToString calls. Switching everything to OleDb parameters would be cleaner, but it would rebuild every statement, so I am keeping the string building for now. The Blogs comment that says dates use the current culture needs a look. The blog reader should also be closed in a finally block. The user DAL that AddUser goes through probably needs the same treatment.

The test switches to en-GB, adds a user with Day, reads it back and checks that Create equals Day. It must restore the old culture in a finally block so other tests are unaffected. A second check opens a Data.Provider, begins and commits a transaction, and then expects ExecuteScalar to count the three users. That pins down that commands still run once the transaction has ended. The provider code behind it still needs a look.